In the Vapex update model, detection misbehaves when a serial number is read but the model read that follows fails. It still reports a different instrument and sends the flash password. The bad serial number is also kept, so the next poll does not retry the model read. Separately, the upgrade button can be enabled while the tool is not in detect mode. Detection should report nothing found in this case, skip the password and retry on the next poll. The upgrade button should only be available in detect mode with a real model chosen.

In DetectInstrument, when a new serial number arrives, the code caches it, calls ReadModel, and sets FOUND_NO if the model is null. Then, without a branch, it overwrites the result with FOUND_DIFFERENT and calls WritePassword. So the FOUND_NO assignment is dead, and a failed model read unlocks the flash anyway. Because lastSerialNumberDetected has already been set, the next poll sees the same serial and probably takes the FOUND_SAME path, and the model read is never retried. The fix is to put FOUND_DIFFERENT and WritePassword in an else branch. In the null case I also clear lastSerialNumberDetected, so the next reply counts as new. I prefer clearing the cache to moving the assignment after ReadModel, because it keeps the comment's ordering and matches the no-reply path. The Apex, Apex2, Vortex3 and Cel35x models carry the same overwrite of FOUND_NO and need the same edit, though only Apex2 and Vortex3 also call WritePassword there.

For the UI, performUpgrade.Enabled currently depends only on SelectedIndex > 0. It should also require communicationMode == ECommunicationMode.DETECT. Tests should pin down three things. A serial number with a null model yields FOUND_NO and no password is written. A retry after that re-reads the model. The button stays disabled outside DETECT mode.